ProxySettingWindows.SetProxy has its own hand-rolled WinINet per-connection write. It duplicates the marshalling MemberProxy already does for the same four options. The goal is one write path for connection proxy settings, so fixes to it apply everywhere. SetProxy must still return false when WinINet refuses.

SetProxy today allocates an option array, marshals the flags plus server, bypass and PAC strings, and calls a ref-list overload of InternetSetOption. It then sends SETTINGS_CHANGED and REFRESH and frees everything in a finally block. MemberProxy already has Transfer, which performs the same per-connection write given a Settings record, and it is reached through the private Write. I want SetProxy to build a Settings from its arguments and call Write. To allow that, Settings and Write become internal rather than private, which exposes them to the assembly without making them public. Read stays private.

Per the SetProxy docs I'm writing, MemberProxy's write also tells WinINet to reload the settings. It signals a refusal by throwing Win32Exception, not by returning a bool. So SetProxy catches that exception and returns false, and needs System.ComponentModel. Null strings map to empty, as before. The ref-list InternetSetOption overload probably has no other callers, but I'll check that before dropping it. A test should confirm that a refused write still yields false and that null arguments are written as empty strings.